When the init file F2000_ZG.init is missing, the editor crashes at startup instead of saying so. When the file has the wrong length, the window opens but the working table is unset, so later edits or saves fail. Both cases should report "Dateilänge falsch" and leave a usable blank editor.

Loading starts by building a FileInfo from the relative name "F2000_ZG.init" and comparing fileinfo.Length to ROM (2048). If the file is absent, Length throws before any message box appears, so the form never opens. If the length is wrong, loading is skipped. b_ZG20 stays all zero, but b_ZGNEU is only declared, so it stays null. Anything that later touches it then hits a null reference. That includes the save loop that writes b_ZGNEU[i] up to ROM.

I will test fileinfo.Exists before reading Length, so a missing file takes the same skip path as a wrong-sized one. I will also give b_ZGNEU a ROM-sized zero array where it is declared, so both tables match as blank images. I could wrap the whole load in a catch, but that would also hide real read errors. I could also resolve the name against StartupPath, but that changes which file is picked up. It still needs a look whether the skip path itself shows "Dateilänge falsch". A test should run with no file and with 2047 bytes, and check that the first message is "Dateilänge falsch" and that the form is visible.